The mail item's remaining-time calculation uses the opaque local names `sTime1` and `nTime2`, and the same pattern appears in the mail box page. Readers cannot tell what the values mean. The code should read clearly, and the computed time must not change.

In MailItem, the refresh code takes the Unix epoch converted to local time. It subtracts that from `DateTime.Now` to get a TimeSpan, then subtracts its TotalSeconds from `_mailData.EndTime` to get the seconds left. The logic is fine, but `sTime1` and `nTime2` say nothing about what they hold. I'm renaming them to `epoch` and `sinceEpoch` so the expression reads as "end time minus seconds since epoch."

I could pull this into a shared helper, since MailBoxPage's `MailIsExpired` repeats the same three lines. I'll keep this to a rename and give MailBoxPage's copy the same names so the two read alike. Changing the arithmetic is out of scope, including the deprecated `TimeZone` API. Nothing about behaviour should change, so a test would only need to confirm that `time` is the same for a given `EndTime` and clock as it is today.